Undistorting a downsampled image (DownsamplingFactor above 1) fails when the camera has not been calibrated yet and the metadata has no principal point or focal length. Such images should still be processed. The resulting metadata should keep those camera fields empty rather than breaking.

When the metadata's DownsamplingFactor is greater than 1, the processor rescales PrincipalPoint and FocalLengthVector by dividing their x and y by the factor. It reads .x and .y from them without checking, so if either is null, as it is before any calibration, that access throws. Only a downsampled, uncalibrated image hits this, which is probably why it went unnoticed. The fix is to scale each of the two fields only when it is present and leave a null field null. I could instead skip the whole scaling block when calibration is missing, but guarding each field separately also covers metadata where only one of them is set.

The test should build a half-size image with DownsamplingFactor 2, a BaseSize and an Origin, and no camera parameters. It should assert that UndistortImage returns true and that processor.Metadata leaves both PrincipalPoint and FocalLengthVector null.